The codebase is full of redundant noise: needless casts, doubled property chains such as gameObject.gameObject, temporaries that are declared and then used once, and comments that name the wrong scene. None of this changes behaviour, but it makes the code harder to read and review. Clean these up without changing what the game does.

In GridBuilding I am removing three pieces of noise. Awake has a comment that says the Home scene, but the condition it sits above checks for Scenes.SCENE_PHONE. The comment should say phone so it matches the code. The flag_sgoc handling calls gameObject.gameObject.SetActive(false), and the second gameObject adds nothing. The coal/gas UI reset copies pEventTable into a local _tmpEventTable and then calls SetCoalGasUI on it once. Calling it straight on RENROFENBehaviour._dontDestroy.pEventTable is clearer and behaves the same.

The same kind of cleanup is going through the other classes. It covers casts of values that are already the target type, string casts on ToString results, ternaries that return true or false, and variables declared null and assigned on the very next line. I am not restructuring anything beyond that, because the goal is purely to read more easily. The main risk is dropping something that is not actually redundant, such as a cast that picks a different overload or a conversion between float and int. Each removal needs a check that the types already agree. No new tests are needed, but the existing scene and UI behaviour should be exercised to confirm nothing changed. In particular, the phone-scene flag sizing and the coal/gas UI reset should still run as before.